The GUI library has no way to find the window object behind a plain integer handle. It also cannot report the screen's pixels-per-inch, which is needed for scaling, and it lacks the start-up entry point that programs call for every library they use. Programs linking it therefore cannot initialise it the way they initialise the other libraries. These pieces should be available from the GUI library's Functions class.

Today WindowObjectFromHandle only takes an IntPtr, and it recovers the cWindow through the GCHandle stored for the window. Callers that hold a handle as an int, as many Win32-style call sites in this code do, have to cast it themselves. I'll add an int overload that just casts and forwards, so there is one lookup path. For DPI, I'll add CalcHPixelsPerInch and CalcVPixelsPerInch, which call GetDeviceCaps with LOGPIXELSX (88) and LOGPIXELSY (90). Both go through one private helper, which takes the screen DC with GetDC(null) and always releases it right after the read, so no DC leaks.

Programs also call a start-up method with an unclear fixed name, __n9f7b49565799606c48825301, on each library they use. The Base and Function libraries get the same method, and all of them forward to CalvaVex_Classmate_Base.Functions.__InitAll. That call is guarded by lInitDone, so the init procedures run once no matter how many libraries call it. I'll leave the existing cmGUIDLLInit as it is. A test should check that calling the start-up method twice runs RunInitProcs only once. It should also check that the int overload returns the same object as the IntPtr version, and that the DPI calls return positive values.